In the whack-a-mole game, a level's mole counter goes up every time a mole is requested, even when no hole is free and no mole actually appears. Levels can therefore end early or show fewer moles than intended. The count should reflect only moles that really pop out.

Right now CreateMole increments GameDetails.LevelMoleCount at the very top for any non-bonus mole, before it has looked for a hole. The function then tries to find a usable hole, and only inside the wegotone branch does it set up the mole's graphic and scale. When no hole is found, the counter has still moved. Since the count is probably compared against the level's mole limit, failed spawn attempts use up the level's budget without showing anything.

I'll move the same non-bonus check and increment into the wegotone branch, so the counter moves only when a hole has actually been claimed. Bonus moles are still not counted. Forced holes and moles go through the same success test, so they are covered too. A test should call CreateMole with every hole occupied and check that LevelMoleCount does not change. It should also check that a successful non-bonus spawn adds exactly one and a bonus spawn adds nothing.